When a cross-section's point list is split at its middle point, the points on the side before the middle come back ordered from the far end inward, while the other side runs outward from the middle. Both sides should run outward from the middle so downstream geometry is built consistently. Separately, computing intersection points fails when the supplied polyline id collection contains null ids. Those should simply be skipped.

The left and right point properties split Points around GetMiddlePointIndex, and isFirstPointRight decides which half is which. The half taken with Skip(middlePointIndex + 1) already starts next to the middle and moves outward. The half taken with Take(middlePointIndex) starts at index 0, the far end, and moves toward the middle. So one side is always in the opposite order from the other, depending on the flag. Reversing the Take half makes both sides start next to the middle. I could instead reverse the Skip side, but starting from the middle seems to be the natural order, and callers probably iterate outward. Those callers still need a look to confirm none of them compensates for the old order. A test should check, for both values of isFirstPointRight, that the first element of each side is the neighbour of the middle point.

In GetIntersectionPoints, the code calls GetObjectRead on every id. A null ObjectId there is probably what throws. Filtering with !x.IsNull before the Select drops those ids, and the j > i pairing then runs over valid polylines only. A test should pass a null id among real ones and expect the same intersections as without it.